When a state canvas is re-enabled, focus always jumps back to its configured start element. The element the player had selected before the canvas was disabled is lost. There should be an option to restore that previous selection on re-enable, so menu navigation feels continuous.

FocusOnSelectable waits one frame and then, if OnStartSelectElement is set, clears the EventSystem selection, selects that element, and calls OnSelect on it. If the element is a Toggle, it also switches it on. Each re-enable therefore resets focus to the start element. I'll let a KeepSelectionOnReenable setting choose a remembered _lastSelected instead. I resolve a single target up front and run the existing clear-then-select sequence on it, so the forced fresh select event still fires. The fallback to OnStartSelectElement stays in place when the option is off or nothing was remembered. Recording _lastSelected probably happens on disable or during selection changes, and that still needs a look.

The Toggle side effect should apply only when the target really is the start element. Restoring a remembered toggle must not flip its value.

A test should cover the three cases: selection restored with the option on, start element used when the option is off or nothing was stored, and a remembered Toggle left unchanged.